The IPC layer only carries the fixed set of client and updater commands, so a separate PDF preview process cannot receive commands of its own, such as a request to open a file. Other programs need to be able to send their own command ids over the same channel without each new id widening one shared list.

Right now IpcCommands is an enum. The server turns CommandName back into an id with Enum.TryParse, and InterprocessCommand holds an IpcCommands Id. That means every kind of message has to be a member of this one enum. The PDF preview handler needs an open-file command, and it does not belong next to ActivateApplication or Updated. So I am turning IpcCommands into a static class of int constants, numbered 1 to 4. PDF commands get their own class starting at 100, which keeps the two ranges apart. I considered extending the enum, but that ties every program to one list. Explicit numbers also matter now: the client sends Id.ToString(), so the digits are what go over the wire, and an implicit 0-based ordering would be fragile.

Other code has to change with this. InterprocessCommand takes an int id, IpcServer switches to int.TryParse, and any switch or comparison on the old enum probably needs a look. Data becomes settable, which also lets IpcClient guard against a null value. A test should send Updated along with its data and assert that the received Id equals IpcCommands.Updated and that the data round-trips.